When a record's time or description text contains non-ASCII characters, parsing drifts out of alignment: the fixed 16-byte time field and 128-byte description field are consumed unevenly, corrupting everything read after them. Each field should always consume exactly its stated width, whatever the text contains.

Right now the 16-iteration time loop and the 128-iteration description loop call rdr.ReadChar, which decodes according to the reader's encoding. With a multi-byte encoding such as UTF-8, a single non-ASCII character pulls two or more bytes, so each field eats more than 16 or 128 bytes and every later field is misaligned. The old comment already admits it only works while the text is single-byte.

I'll read each byte with ReadByte and map it to a char via Convert.ToChar. That turns bytes 0x80–0xFF into the matching Latin-1 code points. It avoids having to rebuild the reader with a different encoding, which could affect other reads. Zero bytes are still skipped by the existing ch != 0 check. A test should feed a record with a high byte in each field and confirm the next field still lines up.